The synchronize statement tree's worker classes have meaningless names. The class that handles a single left row, the class that inserts a batch on the right, the back-reference each one keeps to the owning statement tree, and the per-row entry method are all named with short, opaque identifiers. Anyone reading or debugging the synchronize path has to trace every use to work out what each one is. I want these given descriptive names so the code explains itself. Behaviour must stay exactly the same, because this is a readability cleanup in a hot, parallel code path.

In the orchestration method, the worker for left rows is built as an instance of `aaa`. Its back-reference to the tree is `ito`, and each row goes through `rowWorker.itr(...)` inside `ProcessSingleLeftRow`. The batch insert worker is `aac`, and its back-reference is `itu`. The comments already say what these types do: one instance holds everything per-row work needs and serves every row, and one instance holds everything one batch insert needs and serves every batch. The names tell the reader none of this. The rest of the codebase is probably being cleaned up the same way.

I'll name them after their roles. `aaa` becomes `LeftRowWorker`, with `ProcessLeftRow` as its entry method. `aac` becomes `RightBatchWorker`. In both, the tree field becomes `statementTree`. Naming the field after the owning type, and not something generic like `owner`, avoids a clash with the `GlobalState owner` parameter that these methods already take. A pure rename is the whole job. I won't restructure the workers or fold them back into closures, because the comments note that the workers keep their own state apart from the orchestrator's so that per-row work does not share it across threads. That split should stay.

The classes are `private sealed partial`, so every declaration part has to be renamed together. That includes the partial files for `LeftRowWorker` and `RightBatchWorker`, along with every use of `ito` and `itu` inside them, such as `statementTree.syncDirection`, `statementTree.ignoreNullsOnValues`, `statementTree.Manager` and `statementTree.InsertBulkIsolated`. If I miss one part, the build splits it into a separate type or fails to compile, so a clean build is the main check. I also need to look for any other partial pieces or reflection-based references to the old names, though for private nested types I'd expect none. String literals such as the "itgensql718" and "itgensse039" codes are message identifiers, not type names, so they stay untouched.

Since nothing about behaviour changes, no new test is needed. The existing synchronize tests should pass unchanged, and they should cover both directions, the BothWays resolve path, rows without a valid key, and bulk insert with ContinueOnErrors, so that every renamed path is exercised.